The about-window code in SapsCommonResources is hard to read because of one- and three-letter local names like `v`, `c` and `des`. Those names say nothing about what the variables hold. The code should read clearly, and nothing should change in how the window opens, closes or drags.

In `ShowWindow`, `v` holds the `AboutView` and `c` holds the `AboutViewModel`. The method makes both, sets the view model as the view's `DataContext`, copies across the optional `legalLink`, `hiddenTitle` and `hiddenText` when they are not null, closes the view on `RequestClose`, and shows it. In `StartDragMove`, `des` is the mouse device's target, and the window calls `DragMove` only when that target is a `Border`, `Grid` or `TextBlock`. I am renaming these to `view`, `viewModel` and `target`, which match what they hold and the usual WPF terms.

This is a rename and nothing else. The null checks, the type tests and the order of calls stay exactly as they are, so behaviour does not change and no new test is needed. Building the project and opening the about window is enough to check it. While I'm tidying, I'll also drop a `using SapsCommonResources;` that is probably redundant in another file, and an empty `""` concatenation in the version-file path.